When an animation has a background image file, that image is loaded through a file stream that is closed right after decoding. The bitmap is then drawn later, and that drawing can fail because the bitmap still depends on the closed stream. Background images should load so that they can be drawn reliably at any later time, in both places that show an animation's background.

In two places, when `strBackFileName` is set, the code opens a `FileStream`, calls `Bitmap.FromStream`, and closes the stream before passing the image to `setView`. GDI+ bitmaps created from a stream keep reading from that stream, so once it is closed, drawing or cloning the image later can throw. The existing comment on the first site already says this. Keeping the stream open would hold the file locked and leak the handle. Loading the file by path would also lock it.

`NowParam` already has a helper named `getBitmpa`, which appears to copy the image out of its file so it does not need an open stream. I plan to route both sites through it so they behave the same. I still need to confirm that it really returns an independent copy and releases the file, and that it returns something that casts to `Bitmap`, since the callers cast it. With the local stream code gone, the `FileStream` import may no longer be needed. A test should load a background, release the file (for example by deleting or rewriting it), and then confirm that `setView` can still draw the image.